Two things go wrong when the program runs on Linux under Mono. First, opening or saving a project through the file dialogs does not work, because the folder of the chosen file is found by looking for a Windows backslash. Second, the shared save/load timer is switched off by turning off either autosave or autoload, even when the other one is still on. Both features should keep working independently on every platform.

The autosave and autoload property setters both drive the same timerSave. Right now each setter sets timerSave.Enabled to its own value, so setting AutoSave to false stops the timer even when autoload is on, and the reverse also happens. The timer should run while either option is active. So both setters will set Enabled to autosave || autoload. A test should switch one option off while the other stays on and check that the timer is still enabled. It should also check that turning both off stops it.

In three places the directory comes from FileName.LastIndexOf("\\") followed by Remove(index). On Mono under Linux the dialog returns paths with forward slashes, so the index is -1 and Remove throws. I'll search for Path.DirectorySeparatorChar, which keeps the existing Remove logic. Path.GetDirectoryName would also work, but that changes more than needed. The file probably needs a System.IO using directive; I still need to check. Other hardcoded backslashes, such as the "1 - Personal\\" keys in TacticalElements, are tree paths rather than file paths, so I'll leave them as they are.